On the tax filing list screen, the "filed" and "overdue" tabs stay empty because the page loads only the upcoming list, which holds pending filings alone. Staff need the screen to show every filing, whatever its status, so each tab shows its filings.

TaxFilingList loads its data with GetUpcomingAsync(365) and splits the result into tabs by exact Status. The upcoming list holds only pending filings, so the filed and overdue tabs never get anything. Filings due more than 365 days out are also left off. A wider window would not help, because the problem is the status filter, not the date range.

So I want a plain "all filings" read through every layer. The repository gets a query that joins clients so ClientName is filled in, ordered by due_date ascending. The service passes it through, the controller answers a bare GET, and the browser client reads it. The client reads the same list envelope as the upcoming call and falls back to an empty list on a null body. Unlike GetUpcomingAsync, it has no try block, so HTTP errors simply propagate. I should check that the controller's content wrapper matches what TaxFilingListResponse.Data deserializes. The screen test should show that a new filing comes back as pending with its client name. After it is updated to filed, it should still come back, now with status "filed".